The lock screen settings window has several small faults. The saved font never appears selected when the window opens. A settings file that fails to load stays locked until the app closes. Dragging a slider keeps going after the mouse is released outside the window. The date and time text cannot be made larger again once shrunk to size 1. If saving fails, no message appears at all. Please fix all five, so settings load and show correctly, sizing works both ways, and a failed save is reported.

Window_Loaded calls LoadSettings first and fills comboBox2 from InstalledFontCollection afterwards. The saved font is probably applied by selecting it in comboBox2, and at that point the list is still empty, so nothing is selected. The fix is to fill the list first and call LoadSettings last. In LoadSettings, streamReader is disposed only after the whole foreach over "/Settings". If Load throws on a malformed file, or a missing element fails on InnerText, control jumps to the catch and the reader is never released. Once xmldoc.Load returns, the document holds the full content, so I put the Load in a try with a finally that disposes the reader. That frees the file on every path, whether the parse succeeds or fails. The old Dispose and Close at the end then have to go, because they would run a second time.

rectangle2_MouseMove keys only off isMouseDown. If the button is released outside the window, no mouse-up reaches the handler and the flag stays true, so the next hover moves the bar. Capturing the mouse would also work, but it needs matching release handling in the other handlers. It is simpler to also require LeftButton or RightButton to be Pressed in the move event itself, so a move with no button held does not drag.

label8_MouseWheel and label9_MouseWheel return whenever FontSize - 1 == 0. That blocks a wheel-up as well, so a label at size 1 is stuck. The floor should apply only to shrinking, so I add e.Delta <= 0 to the condition. A zero delta is treated like wheel-down here, which matches the comment in the sibling project saying a zero delta takes the shrink branch. I still need to check that the rest of each handler grows the size on a positive delta.

In the save button handler, the empty catch hides the failure and skips "Settings Saved". It should show ex.Message instead. The same reader handling, load order, drag check and wheel floor are needed in the sibling settings window, the same reader handling is needed in the MetroClock and LockScreen loaders and the lock screen window's own LoadSettings, and those are changing alongside this file.

Tests should check these cases. The saved font is selected after the window loads. After a malformed or incomplete settings file, the file can be overwritten right away. Wheel-up at size 1 grows the label, and wheel-down there leaves it at 1. A mouse move with no button held does not move the bar. A save that throws shows the error text rather than nothing.